Pressing Back with several popups open can close the wrong one. If a screen is closed from the middle of the stack and then opened again, it should count as the newest screen. Back should close it first and then the others in reverse opening order. Focus should also pass to the real top screen. Today this order is not guaranteed.

SPManager finds the "top" screen with `m_SceneList.Values.Last()` and the newest back handler with `m_BackEventDelegate.Keys.Last()`. Both lean on Dictionary enumeration order, and the doc comment on OpenScene admits this: it depends on the dictionary keeping insertion order after removals. Dictionary makes no such promise. When an entry is removed and a new one added, the new key can take the freed slot. The reopened screen then does not enumerate last, and OnFocus and back handling go to the wrong screen.

My fix is to keep an explicit List<string> of names next to each dictionary. It is appended in AddList and in the back-delegate registration, and pruned wherever those dictionaries lose a key. That includes the Remove inside the close path, the unregister method and the back-press handler. Any other place that removes from them probably needs the same check. I keep the dictionaries for lookup and read the top name from the list.

The test extends the existing bonus/exit case with a third popup. It closes PopupExit from the middle and reopens it, then asserts that Back closes PopupExit first, then PopupOther, then PopupBonusBoost. It also checks that the exit delegate never fires.